The order service decides whether an order is a pure refund by comparing OrderStatus with a bare 0 in several places: the OrderType mapping, the split into sale and refund product lines, and the assignment of pay flows. The magic number hides what the check means, and it can drift from the shared order status definition. These checks should name the refund status explicitly, with behaviour unchanged.

In this service the pure-refund rule appears three times as a literal 0. OrderType becomes Enums.OrderType.Refund when orderInfo.OrderStatus == 0. Every product line goes to refundProdDetailList when orderEntity.OrderStatus == 0. The paid flows are stored as RefundPayFlowList under the same condition. Order detail and discount spreading repeat the same test elsewhere. Only the Chinese comment and the surrounding English comments say that 0 means a pure refund. I will compare against (int)Cashier.Common.Enums.OrderStatusEnum.Refund in all three places. That ties them to the shared status enum and leaves the separate Enums.OrderType mapping alone. I qualify the name fully because this file already uses a local Enums namespace for OrderType, and a short OrderStatusEnum could be ambiguous or missing from its imports.

This only holds if OrderStatusEnum.Refund really has the value 0. I still need to check the enum definition before relying on it, because any other value would silently flip the sale and refund routing. The other files that use the same rule, discount spreading and order detail, should switch to the enum in the same pass so the rule reads the same everywhere. A test should pin down that an order with status Refund gets OrderType Refund, has all its lines in the refund list with an empty sale list, and has its flows set as RefundPayFlowList. A sale-status order should keep the sale routing.